The HTML export misbehaves in two cases. On Mono, when no title is typed, the page title becomes the whole saved path instead of just the file name, because the folder is not stripped. And when the text ends with a blank line, the last empty paragraph is handled badly: the export can fail or leave a stray line break. The title should be the bare file name on every platform, and the page should end cleanly with the last paragraph that has text.

With no typed title, the title comes from `sfdGuardar.FileName`. The start position is `LastIndexOf("\") + 1`, and the count then assumes the name ends in ".html". Under Mono the separator is "/", so no backslash is found and the start is 0. The title then keeps the whole folder path. Using `IO.Path.DirectorySeparatorChar` picks the platform's own separator, so the start is correct on Windows and under Mono. I'm not hard-coding both characters; the runtime already knows which one applies. I'll also update the comment so it no longer says "backslash" only.

The empty-paragraph loop removes each `<p></p>` and then the two-character line break after it. When the paragraph sits at the end, the `iIndex + 1 > sCodigo.Length - 1` branch calls `Remove(iIndex, 1)`. If nothing follows the paragraph, `iIndex` equals the length and that call throws. If one character follows, only that character goes, and the break before the paragraph stays. I'd rather not patch the index arithmetic. Trimming trailing CR and LF with `TrimEnd` covers both shapes and drops the break before the removed paragraph, so the page ends on the last paragraph with text. Several blank lines at the end should still work, because the earlier passes take the break after each paragraph and the pass that removes the last one trims the tail.

Tests should cover text ending in one blank line and in several blank lines, with blank lines in the middle still collapsing as before. They should also check the derived title for a Windows-style path and, where possible, a "/" path under Mono.